The piece-placement search produces wrong results. Every saved candidate placement ends up identical to the last variant tried, so the list of options cannot be compared. Pieces whose cells do not start at column zero are shifted inconsistently, and some legal column offsets are never tried. The support check also looks at the piece's own cells rather than what lies under them, and it can count a column twice. I want every legal horizontal position of each rotation tried once, each accepted placement kept as it was, and acceptance based on whether the piece actually rests on something.

AlgorithmFase1 reuses one buffer, newArr, for every rotation and shift, and AlgorithmFase2 puts that same array reference into listAlgorithms whenever AlgorithmFase3 accepts it. Later shifts and rotations write into the same memory, so every stored entry ends up equal to the final state of the buffer. Allocating a fresh buffer per variant would also work, but the buffer reuse is deliberate and the comment already documents it. Cloning the array at the moment it is accepted is the smallest fix, and I will update the comment in AlgorithmFase1 to say copies are saved.

In AlgorithmFase2, normalising the piece to column zero adds sidePosition * min to cells 1 onward but skips cell 0. That distorts any piece whose min is not zero. Every cell has to move. After that shift the piece spans max - min columns, yet the offset loop runs 9 - max times. That is only right when min is 0, and it tries too few positions otherwise. The loop bound should be 9 - (max - min). The comment example of min 0 and max 6 still gives 3 positions.

AlgorithmFase3 builds highestPoints with one entry per column. When it finds the matching column, it only sets c = 10 to stop the inner loop if it replaces the entry because height < max. If the column matches but the existing entry is kept, the loop keeps going. When the match is before the last index, a later index reaches the else-if on highestPoints.Count - 1, and that branch probably appends the column again. Moving c = 10 outside the height test stops the loop on any match, so each column appears once. Next, controlH is taken straight from the cell's own y, so BlockTest probes the piece's own cell instead of the one beneath it. Subtracting 1 makes the 90% threshold mean what it should: the cells under the piece are blocked. I will reword the comment on that threshold to match.

A test should cover several things. Two distinct accepted placements in listAlgorithms must hold different coordinates. A piece with nonzero min must keep its shape after normalisation, with cell 0 shifted too. The number of offsets tried must equal 9 - (max - min). A piece resting flat on blocked cells must be accepted, and a floating one rejected. No column may be counted twice in the ratio. The y - 1 probe at the bottom row still needs a look at how BlockTest treats out-of-range heights.